The settings-loading code in PMPlayerWPF keeps the settings key in a local named `key2`, which says nothing about what it holds. The name should be descriptive so the section-name logic is easier to read and maintain. This is part of a wider cleanup of unclear and misspelled identifiers, and behaviour must not change.

The code reads the "SettingsKey" value from the settings context into a local called `key2`. It then builds the XML section name from "GroupName", adding a dot and that key only when the key is not empty, and escapes the result with XmlConvert.EncodeLocalName. The name `key2` gives no hint that it is the settings key. It also suggests a `key1` somewhere, and no such variable takes part here. The fix is to rename it to `settingsKey`, which matches the context entry it comes from, so the nearby comment about "Grp.K" lines up with the code.

This is a purely local rename. Both uses sit on the two adjacent statements, so nothing outside the method is affected. The ambiguity checks on groups and sections, the early returns, and the empty-key branch all stay as they are. Existing tests of section-name resolution should still pass unchanged. If no such tests exist, the ones worth having cover a non-empty key giving "Grp.K", an empty key giving plain "Grp", and a name containing characters that must be escaped.